Listing BIOS USB choices can still offer a drive that a backup job uses as a source when none of the listed choices carries a device identity. Such volumes must never be offered as BIOS update targets, whether or not device identity is known.

Right now the listing method asks the BIOS platform for USB choices. If none of them has a DeviceIdentity, it returns that list straight away. That early return skips reading the store, so the protected-volume set is never built from each job's Sources and never checked. A stick holding a backup source then keeps its EligibleDrive and can be picked for flashing. The identity check was meant to add restriction when identity is available. It was never meant to turn off the protected-volume filter when identity is missing.

I'll drop the early return. Instead I'll record whether any choice is identified and let the code run on into the usual filtering. A choice stays eligible when it has an identity or when no choice was identified at all, and only if it has an EligibleDrive whose VolumeId is not protected. When at least one choice is identified, unidentified ones are still cleared as before. The other branch that nulls every EligibleDrive should behave as it did. A test should take the completed BIOS flow, add a job whose source is that USB volume, and assert that no choice still has an EligibleDrive. That USB is probably one of the unidentified choices.